The status screens are hard to follow because several local names do not match what they hold. The row built for ViaMobilidade lines is called registroCPTM, the source/update-time label is called metrop, and the event that waits for the data-usage consent answer is named like a remote-command signal. Line types are also compared against bare "METRO" and "VIAMOBILIDADE" strings repeated across screens, where a typo would silently send a line to the wrong branch. Clean this up so names describe their contents and line types come from one shared definition. Behaviour must stay the same.

Right now the screen that lists line statuses loops over records and branches on registro.Tipo. It compares against the literal "METRO", then "VIAMOBILIDADE", and everything else falls into a final else. The ViaMobilidade branch and the else branch are nearly copies of each other. Each one creates a TextView named metrop that shows registro.FonteEDataAtualizacao, and a TableRow named registroCPTM that gets the row id, image, name, situation image and situation text, plus a click handler. Earlier in the file, a thread-pool thread blocks on an AutoResetEvent named remoteCommandDoneEvent until the user answers the consent dialog. The dialog callback names its argument returnValue and writes it into concordouConsumo.

None of this is broken. The names just mislead. A row called registroCPTM in the ViaMobilidade branch makes a reader think the branches got swapped. metrop reads like "metro" when the view really holds the source and update date. remoteCommandDoneEvent hides that it only signals that the consent answer has arrived. The type strings are the bigger maintenance risk. The same literals show up in at least one other status screen, and since a mismatched string still compiles, a misspelling would quietly route a line into the generic branch.

For the types, I'll point the comparisons at named constants on StatusLinha: TIPO_METRO and TIPO_VIA_MOBILIDADE. StatusLinha is the model that owns Tipo, so the constants belong there. I considered turning Tipo into an enum. But Tipo is a string that probably comes straight from the service data, and an enum would mean changing the model and its parsing. That goes beyond a rename with no behaviour change. The constants have to hold exactly "METRO" and "VIAMOBILIDADE", or the branches stop matching. Both sides stay strings, so == keeps doing ordinal equality, just as it does now.

For the locals, metrop becomes fonteData in both the ViaMobilidade and the else branch. registroCPTM becomes registroViaMobilidade only in the ViaMobilidade branch. In the else branch the name stays, because that branch probably handles the CPTM lines. The wait handle becomes respostaRecebida and the lambda argument becomes concordou. The existing comments about the Set/WaitOne pair and the deadlock on the UI thread still hold after the rename. I need to be careful that every use inside each branch gets renamed, including the Click delegate registration, so no reference is left pointing at the old identifier. The compiler will flag any I miss, since these are locals.

The same cleanup has to happen in the sibling files. The tariffs screen has the same consent wait with remoteCommandDoneEvent and returnValue. The other status screen compares Tipo against the same two literals. While I'm in there, I'll give the version-history screen's rows clearer names too: tablerow becomes trNumeroVersao and tr2 becomes trAtualizacao. The alert-dialog helper has an unused alias, using T = Android.Content.DialogClickEventArgs, and I'll drop it, checking first that nothing in that file refers to T.

No logic changes, so the checks are about behaviour staying the same. A test or manual check should confirm that METRO records still appear under the single shared header. ViaMobilidade and other records should still get their own source/date label and separator lines, show the right images and text, and open the correct description on tap. The consent flow should still block until either button is pressed and then respect the answer. A unit assertion that the two constants equal "METRO" and "VIAMOBILIDADE" would catch anyone who later edits them by accident.